When Synapse is started on its own, it hands over to GameBase in silence. JungleFrenzy does the same handover but cross-fades in the menu music first. Both games should start from their own scene exactly as the games menu's Play starts them, with the menu's music playing.

Today each game scene checks for itself whether GameBase.Instance is null. If it is, the scene sets GameBase.sceneToLoad and runs a global "LoadMenu" coroutine. JungleFrenzy's coroutine, HandOverToGameBase, waits one frame, cross-fades MCP.menuMusic over 2.5 seconds, and then loads GameBase. Synapse calls SolriVioUtility.LoadMenu("GameBase") directly and skips the music. This drift comes from copying the check into each scene. I could add the music step to Synapse inline, but that would leave the copies free to drift apart again.

I'll move the check and the coroutine into the GameBase scenes file as a single helper that returns true when it has handed over. Each scene then writes one guarding line. The one-frame yield has to stay, and I'll comment why: the sound manager created while a scene is built only wakes a frame later. The System.Collections using moves with the coroutine. A test should start Synapse directly and check that the menu music plays and that GameBase loads with sceneToLoad set to "Synapse". When GameBase already exists, the helper must return false and leave both sceneToLoad and the music untouched.